When one transaction is mapped onto another, values mapped into header-extra footer fields of the target do not end up on the right fields. The footer entries carry the raw mapped target field id rather than the id the footer screen data expects. Mapped header-extra values should land on the correct target footer fields.

In this mapping code, when the target is a header-extra field, I build a ScreenData footer entry and add it to objHFooter. There are two such places: one in the line-extra/header-extra branch above, and one in the branch where (iSourceFieldId & 67108864) > 0 and the value is read from objSrcTransaction.HeaderExtra by ID. Both currently set FieldId to iTargetFldId unchanged. That id still carries the high bit that marks it as a header-extra field, probably 33554432. So the footer entry points at an id the footer list probably does not recognise, and the value is lost or misplaced.

My fix is to strip that offset in both places. I subtract 33554432, cast to Common.DataStructs.VTFIELDFLAG, and convert back to Int32 so FieldId is the plain field number. The cast does not change the number; it only states which flag space the result belongs to.

The Convert.ToDecimal behaviour stays as it is, including a throw that ends the mapping with -10. I should check whether other places that build objHFooter entries need the same offset, and whether every iTargetFldId reaching these branches really carries 33554432.

A test should map a source header-extra value and a line-extra value into target footer fields. It should assert that each footer entry's FieldId equals the target id minus 33554432 and that Input holds the decimal value.